The shutdown countdown dialog misbehaves under Mono. When it finishes, or when the user cancels it, the main window stays disabled and will not take input. Suspend and hibernate also go through a call that may not work there. The dialog should close cleanly and hand input back to its owner, and sleep and hibernate should still work.

Right now frmShutDown's timer handler and Button1_Click end the dialog only by calling Me.Dispose(). On Windows that is enough, but under Mono a modal dialog that is only disposed never leaves its modal loop, so the owner stays disabled. The fix is to call Close() before Dispose() in both places. Close ends the modal loop and re-enables the owner, and the Dispose that follows stays as the cleanup. I'll add a short comment saying why Close comes first, so nobody drops it later as redundant.

Suspend and hibernate currently use Application.SetSuspendState with PowerState values. I'd rather call the native SetSuspendState through the project's Pinvoke wrapper, passing False for suspend and True for hibernate, with the other two flags left True. I still need to check that the wrapper's signature takes three Booleans in that order. The ShutDown branch is unchanged. A test should click Button1 on a dialog shown over an owner and check that the owner is enabled again afterwards.